When a query against the log database fails partway, for example while reading the highest cylinder number from GasMixes_tab, the OleDb connection is left open. Connections should always be released, whether the work succeeds or throws, so repeated failures do not leave the log database held open.

In the method that runs "SELECT Max(Cylinder) FROM GasMixes_tab", the OleDbConnection is created inside the try block. The finally block is empty, so conn.Close() only runs on the normal path. If Open, ExecuteReader or the read throws, the connection is never closed. A second method further down catches the exception and writes it to the console, but it also closes the connection only at the end of the try, so an error skips the Close there too.

The fix is to close in a finally block in both places. For the first method, conn has to be declared before the try so the finally can see it. The second method's conn is probably already declared outside its try, but I still need to check that. I am keeping the existing Close calls inside the try blocks, because calling Close on an OleDbConnection that is already closed is harmless. I am not switching to a using block, to keep the change small and match the existing try/finally shape. A test should make the query fail, for example against a missing table, and then check that the connection state is Closed.